A new set of QR-scanning tests is coming. It covers scanning from the check-in list, the attendee profile and the attendee number scan. Those tests need the same steps the existing event and check-in tests already have: sign in, open an event, start check-in with chosen steps, and read a registrant's status on the server. Today those steps are private helpers inside individual test classes, so a new test class can only copy them. The same flows should be reusable from any test class that shares the app fixture, without copies drifting apart.

In this test class, `OpenEvent(login, name)` is a private helper. It signs in through `_app.ShowSignIn()`, waits on the `HostEventsPage` view model until the named event is listed and `IsRefresh` is false, and executes that event's `CheckInCommand`. It then waits for the `EventSetupPage` view model to have a `RoleType` and not be loading, and asserts that the main page is a `MasterDetailPage`. The check-in tests keep their own private `StartCheckIn`, which repeats the same sign-in and open-event steps inline. They also keep a private `ServerStatus`. A scanning test class would need all three, and copying them a third time is the wrong direction.

I'll move `OpenEvent` onto `AppFixture` as a public method with an XML summary, and update the three call sites here to `_app.OpenEvent(...)`. The body stays the same, except it calls the fixture's own `SignIn`, `ShowSignIn` and `WaitFor` directly. I'm choosing the fixture over a static helper class because every test class already receives `AppFixture` through the "App" collection, and these helpers depend on its state. In the fixture, `StartCheckIn` can call `OpenEvent` instead of repeating its steps. `ServerStatus` also moves there, and an `AddAttendee` helper that seeds a registration can live beside it. The check-in tests' `Row` and `Tree` become public statics.

One small behaviour change matters. The fixture's `StartCheckIn` now goes through `OpenEvent`, so it also asserts the `MasterDetailPage`, which the old inline version did not do. I expect that assertion to hold in those tests too, but I should confirm it. After the move, the existing tests here (manager settings locking staff, and starting check-in) must still pass unchanged. The new scan tests show that the shared helpers work from another class.